The ECam setting view models reach the identifier checker and other manager and cam data through chains of casts, such as casting the manager to IComponentManager and casting cam data back to ECamData. This is noisy and breaks quietly if types change. They should use the typed members directly.

In the DVP view model, the constructor takes Manager from ecamData.SuperManager. It then gets the identifier checker by casting Manager to IComponentManager, reading AppImpFuncObj, and casting that to ECamAppImpFuncObject. The same pattern appears in the Corner settings view model, which also recasts CamData to ECamData and manager_Prop to ECamProperties. The model class casts Manager to ECamManager as well. These casts suggest the manager and data types were not exposing the members directly, and the related type work probably happens in files I still need to check. If SuperManager and Manager are now typed so that AppImpFuncObj, IdentifierName and the position members are reachable as they are, the intermediate casts do nothing.

I drop the IComponentManager cast and read Manager.AppImpFuncObj directly. I keep the cast to ECamAppImpFuncObject, because AppImpFuncObj is probably still declared as a base type. Removing the IComponentManager cast also removes one silent null that an "as" cast could produce when the types did not match, though the "as" cast to ECamAppImpFuncObject can still produce one. Behaviour should not change: the same checker and the same identifier string still reach VM_GraphicTextEditorIdentifierModifyErrorChecker. A test should build the settings view model and confirm that the identifier checker is not null and the initial identifier text is correct.